The storage target mode getters fall back to bare numbers (0 and 99) when the parameter is missing. This hides which storage target mode each default means. The defaults should be written in terms of the `Dataset.StoragetargetMode` values they stand for, so readers and later changes cannot get them wrong. Behaviour must stay the same. This is part of a wider clean-up of magic numbers across the code.

Today each getter calls `MalNode.ReadParameterValue` with a literal fallback. The main `storagetargetMode` uses `(byte)0`. `storagetargetModeExt1`, `Ext2` and `Ext3` use `(byte)99`. The result is then cast to `Dataset.StoragetargetMode`. A reader has to know the enum layout to see that 0 is `@internal` and 99 is `not_used`. If the enum values ever move, those literals go quietly stale. I want each fallback written as the enum member cast to byte. That reads clearly and stays tied to the enum. Only the default argument changes, and the double cast on the return value stays.

The one thing to confirm is that `@internal` really is 0 and `not_used` really is 99 in the enum. If not, I would be changing defaults rather than just naming them. The setters don't need to change. This goes along with similar replacements elsewhere, such as `LogfileType.dataset`, the `ChannelNumberLimit` bounds and the `FormulaWorkspaceOwner` error codes. A test should read each property on a node that lacks the parameter and check it returns `@internal` for the main mode and `not_used` for the three extensions.